Scoring and other places that read beatmap data force-cast the beatmap to V1CommonBeatmap. Any beatmap of another type makes these casts throw. The wanted result: score, combo, sensitivity and metadata read straight from the beatmap, with no assumption about its concrete type, so that other beatmap kinds work.

In this ruleset's score calculation, the combo ratio divides score.MaxCombo by a weighted count of hit objects. Long notes count as 2 and every other note as 1. To get at HitObjects, the code first casts score.Beatmap to V1CommonBeatmap. The same cast pattern shows up across the game: the map manager's BeatmapId lookups, the replay tag's title, artist, creator and difficulty name, Sensitivity when building rulesets, and the editor's note-position checks. A comment in one of those places warns that the cast throws InvalidCastException. The members in question (HitObjects, Sensitivity, BeatmapId, metadata) should live on the base beatmap type, probably through changes elsewhere, so each call site can drop its cast.

I am not replacing the cast with a type check and fallback. That would hide missing data and still tie scoring to one version. In this file the change is only the cast. The long-note weighting stays as it is. A test should check that a non-V1 beatmap scores without an exception and gives the same combo ratio as a V1 beatmap, with long notes counted twice.